This window has several defects that users hit or that pile up over time. The tab-separated export has no header row, even though the header text is built. A value that begins with one of the special substrings is not cleaned, while the same substring later in the value is. When the call for the work number's name fails, the window quietly uses the application version as the name and builds a code from it. Fonts, QR images, the temp database connection and export files are not released when something fails. Errors should be shown, and resources released on every path.

I'll start with the work number. `dt_backdb` catches any exception and returns `Application.ProductVersion`. The caller then parses the suffix after the last separator as Int16, increments it and pads it. So a failed call quietly becomes a real-looking code built from the version string, and the user never learns that anything went wrong. I'd rather have the catch show `Err.Message` and return an empty string, and have the caller stop when `dt_bakdbname.Length <= 0`. Keeping a fallback name is tempting, but any fallback produces a code that was never issued. Stopping early also means the suffix parsing never sees an empty string.

The export to a tab-separated file builds `msg` from the visible column headers and then resets it to an empty string before reading the rows. The header line is never written. I only need to write `msg` before the reset. In the same loop, the two `IndexOf(...) > 0` checks skip a match at position 0. A value that starts with the substring stays unchanged, while one that contains it later gets replaced. Changing both checks to `>= 0` makes the test mean "contains". I won't try to reason about what those substrings are. The comparison itself is the defect.

The remaining problems are about releasing resources. The row-header painter creates a new `Font` for every header cell it paints and never disposes it. I'll wrap it in a `using`, as the other grids in the project probably should be too. The QR code step assigns a fresh `Image` to `picWork.Image` each time and drops the old one. I'll dispose the previous image first, but only when it is not null.

The temp SQLite write declares `tmpDbCon` inside the try. On failure the catch only shows the message and the connection stays open. To close it in a finally, I have to move the declaration above the try. Closing on every path also rolls back a transaction that never committed, which matches the existing comment that a failure leaves nothing committed. One edge case is that the open itself fails. I expect `Close` on a connection that never opened to be harmless in System.Data.SQLite, but I'll still check that.

The code-list export creates a `FileStream` and `StreamWriter` and closes them only after the loop. If a cell value is null, `ToString()` throws and the file stays locked. I'll put both under `using` blocks and keep the explicit `Flush` and `Close` calls. Disposing an already closed stream is harmless, and the success message still appears only after the loop finishes. I'm not adding error handling here beyond the release itself, so the existing outer handling still decides what the user sees.

Tests should pin down several cases. The exported tab file must have the visible headers as its first line. A cell whose value begins with the special substring must come out replaced. A forced failure in `dt_backdb` must show one message and leave the number unchanged, with no code generated. After a failing code-list export, the file must be deletable, which proves the handle was released. Repeated QR generation and painting are hard to assert on directly. At most, a test can check that the previous image is disposed after the next code is generated.